The favourites window of the built-in web browser looks for the Internet Explorer favourites under a hard-coded "C:\Documents and Settings\<user>\Preferiti" path. On current Windows, or on a non-Italian install, that folder does not exist, so importing and opening IE favourites fails and the error message points at the wrong place. Favourites should be found in the user's real profile Favorites folder, in both the listing and the open-with-default-browser fallback. Clicking "Vai" with nothing selected should show a "Nessun elemento selezionato..." warning instead of crashing, and the browser should stay where it is.

Right now the IE favourites button builds the folder path by joining "C:\Documents and Settings\" with Environment.UserName and "\Preferiti". The not-found message and the Process.Start fallback in Vai_a_URL build it the same way. That only matches an old Italian XP layout. Every other system throws DirectoryNotFoundException, and the user gets a message naming a folder that never existed. I'll build the path from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "\Favorites" in all three places, so the listing, the message and the fallback always agree. SpecialFolder.Favorites is a possible alternative, but keeping the UserProfile-based form makes the message text predictable. The test can rebuild it exactly from the profile path.

Vai_a_URL dereferences listView2.FocusedItem.Text with no check. If nothing is selected, for example after toolStripButton3 switches the list, this throws a NullReferenceException. I'll guard at the top: show "Nessun elemento selezionato..." with the caption "Attenzione" and return before touching the owner form or the tab. While I'm in this method, I noticed that every call does wb.Navigated += wb_Navigated on whatever tab is current and never unsubscribes. Repeated uses would stack handlers on the same browser, or leave them on old ones. So before reassigning wb I'll detach the handler from the previous instance if wb is not null.

For tests, the Vai case should click toolStripButton3, press Vai with no selection, and assert that exactly the Attenzione dialog is shown and that urltext is still the home page. After that, selecting an item should navigate normally. The IE-folder test can no longer redirect the current directory, because the path is now absolute. It has to move the real profile Favorites folder aside, assert the new message text built from the profile path, create the folder with a couple of .url files, and restore the original folder in a finally block.